The friend-list UI test only goes as far as opening the friend screen and reading a friend's message. Nothing covers removing a friend from that screen. The flow to cover starts from the friend's row: open their social card, press delete, confirm the prompt. That should send the relation request to the server. After the server answers, the friend should be gone from the relation data and from the friend grid, and the friend screen should still be the current popup. This is a common action, and a regression in it would go unnoticed today.

Right now the test scripts two exchanges. CGEnterScene returns a GCRelation with one friend, GUID 55. CGAskPlayerBriefInfo returns brief info for that GUID with level 12 and icon 7. The test checks IsFriend(55), posts a message through WorldMsgManager, opens UIFriend, and checks that the notify sprite clears and the text appears in lblMsgs. The scripted server has no reply for a CGRelation request. A delete would therefore hang, or never be confirmed back to the client.

I'll extend the same test instead of writing a new one, because the friend and the open screen are already set up. The script needs one more line: CGRelation answered by a GCRelation with m_Type=5 and m_TargetGUID=55. I take type 5 to be the removal notice, probably, but I should check that value against the relation-type handling in the client. From the row I call OnClickShowPlayerSocialInfo. I assert that the current popup is a UIPlayerSocialInfo and pump until lblLevel reads "12", which shows the brief-info path filled the card. Then I tap the UI_BUTTON_DELETE_FRIEND button. The confirmation MenuPopUp isn't a tracked popup, so I find it by taking the last MenuPopUp in EngineLoop.AllObjects. I check that its Text is "Friend_DeleteFriend" and tap btnOK.

The test should pin down four things. CGRelation is actually sent, checked with WaitSent. IsFriend(55) becomes false after the reply. The gridFriend has no FriendCardItem rows left. The popup manager is back on the UIFriend screen rather than stuck on the closed card. That last check matters because closing the card and refreshing the list could easily leave the wrong popup current.